When I open a folder from the lessons menu, nothing useful appears: its items are not listed as rows I can see or press. A folder should show one row per item, with its title and the icon for its kind (slide set, sentence set, and so on), and pressing a row should open that item, such as the first slide of a slide set. Today folders are effectively dead ends.

Right now, refreshListMenu walks the folder's menu items. It fills in the user fields on personal notice items and adds to a delay for each item, but it never makes a row for any of them, so ListMenu stays empty. The part list already creates its rows and reuses them by position, so I will follow the same pattern here. For each item I take the child at the running index if there is one and it carries a ListMenuItemObject. Otherwise I instantiate ListMenuItemObj and wire its click to PushButton. Then I set the sprite from MenuSprites by "btn_" plus the item's menu type, call setMenu, and add the row with ListMenu.addNext. Rows past the last item, left over from an earlier folder, have to be hidden.

The sprite depends on getMenuType, and as far as I can tell the type is only filled in once the item has been parsed, so I call Parsing on each item first. The existing path for a folder holding a single URL item, which logs that item and goes back, stays as it is.

Opening a slide set also has a problem. When the slide is built from parts, each SlidePart is filled with its lines but never added to the slide, so the slide opened from a row probably shows nothing. It needs to be added.

The test goes home, opens the lessons menu entry, and presses the third popup book. It checks the rows in order: titles together with the slideset and sntset icons. Then it presses the first row and waits for that slide's background.